Scripted sessions can press keys, click and slide, but they cannot drag the pointer, so moving a layer by hand in the preview cannot be scripted. Also, "lock FlagBrowser" only sets a bare input lock, and the game's own flag browser never actually opens, so the window's shield is never tested against the game's real controls. Scripts need a "drag X1 Y1 X2 Y2" command, and "lock"/"unlock FlagBrowser" should open and close the real browser.

Today the command loop handles wait, scene, page, click, slide, type and key. "lock" and "unlock" pass any name straight to InputLockManager.SetControlLock with ControlTypes.All, or to RemoveControlLock. The game's flag browser holds its own lock under the name "FlagBrowser". A script that locks that name therefore gets the lock without the browser, and no game buttons sit under the studio window for the blocker to count. Rather than add another verb, I will catch that one name in lock and unlock and call FlagBrowser.Open and FlagBrowser.Close, letting the browser take and release its own lock. All other names keep the plain lock calls. A test can then check that after Close, lockStack no longer holds "FlagBrowser".

For drag I will split the rest of the line on spaces and require exactly four numbers. They parse with NumberStyles.Float and the invariant culture, so a decimal point reads the same on any machine. Anything else prints the usage "drag X1 Y1 X2 Y2" and goes no further. The points are screen pixels from the top left and are handed to Input.Drag, which still needs a look to confirm it does press, move and release. Because those take a frame each, the command waits three frames itself and returns straight away instead of breaking out of the switch like key does. The Help string must list the new command. Tests should check that the blocker counts the browser's buttons under the window and that all of them are kept from clicks. They should also check that a press on the preview picks the layer under the pointer, respecting rotation, and that a drag moves it.